In the controller that logs pump reservations, mileage-card and card authorisations, transaction aborts and Veltatro session and payment starts, every method copies `Guid.Empty` into a local variable named `zero` and then checks `user.MandatorGuid == zero` to decide whether to log "Guest" or the mandator name. A sibling controller does the same with a local named `Empty`. These throwaway locals add noise, and the name `zero` hides what is being compared. The guest check should read directly against the empty GUID everywhere, with the logged output staying exactly as it is now.

Each logging section in this controller declares its own `Guid zero = Guid.Empty;` and then builds the "User Mandator:" line with `user.MandatorGuid == zero ? "Guest" : user.MandatorName`. This happens in the reserve-pump flow, which has success, alternate-status and error branches, and in the mileage-card authorisation, card authorisation, both abort-transaction paths, the Veltatro session start and the Veltatro payment start. The local is never reassigned and exists only to feed that comparison. Each copy sits in its own block, which is why several declarations with the same name can coexist.

The behaviour is not wrong. The cost is readability. A reader who sees `zero` has to scroll back to learn that it means the empty GUID, and `zero` suggests a number rather than a GUID. In the related controller the local is called `Empty`, which shadows the meaning of `Guid.Empty` in a confusing way. The guest test should say plainly what it checks.

I want to compare against `Guid.Empty` inline at every site and drop the declarations. One alternative is a class-level field or constant, but that only gives the same value a second name, and it cannot be a C# `const` because `Guid` is not a compile-time constant type. Another is a small helper that returns the mandator label. That would remove more duplication, but it changes the shape of many methods and goes beyond a tidy-up. Inlining keeps each log line self-explanatory and changes nothing else.

Because `Guid.Empty` is a static readonly value equal to all zeros, `user.MandatorGuid == Guid.Empty` compares the same value the local held, so every log line prints the same text as before. I need to remove the declaration and update every use inside its scope together. If I miss a use, the build will fail on the undefined `zero`. If I remove a use but leave the declaration, I get no unused-variable warning, because `Guid.Empty` is not a compile-time constant. In the reserve-pump method the declaration sits next to the `GetActiveTransaction` call, and only the `zero` line goes. In the abort flow there are two separate declarations, one in the early-success block and one inside the server-response branch, and the second one feeds both the success and the refused-abort log lines. I also need to check whether `MandatorGuid` is a plain `Guid` or a `Guid?`. If it is nullable, the lifted `==` treats null as not equal to `Guid.Empty` in both forms, so the outcome does not change either way.

The same cleanup applies to the sibling controller that handles remote start and remote stop, where the `Guid Empty = Guid.Empty;` local goes and its comparisons switch to `Guid.Empty`. It is worth searching the rest of the project for other locals assigned from `Guid.Empty` that exist only for a mandator check, so the pattern ends up consistent everywhere.

Since this is a pure refactor, a test should fix the observable logging. For a user whose `MandatorGuid` is empty, the "User Mandator:" line should read "Guest". For a user with a real mandator GUID, it should carry `MandatorName`. This should hold on representative paths such as reserve pump, authorise card and abort. A successful build with no new warnings also confirms that no stray reference to the removed locals is left.